Validation limits for synced fields, such as the stock quantity ceiling and the maximum lengths of descriptions and reference numbers, are written as bare numbers in each service that checks them. Copies of the same limit can quietly drift apart. Each limit should have one authoritative value that every service enforces, so changing a limit means changing it in one place.

The stock movement method in ProductService checks quantity with SyncFieldRules.EnsureRange using a literal range of 1 to 1000000. It checks description with EnsureText and a literal 500, and referenceNumber with a literal 100. The same reference number limit of 100 is also typed out in TransactionService and InstallmentService. Descriptions have different limits depending on where they are used: 500 for stock movements, 1000 for transactions. A shared name has to keep those distinct. So I am adding named limits to SyncFieldRules (MaxQuantity, StockDescriptionMax, ReferenceNumberMax and the others) and pointing every caller at them. I am not adding per-service constants, because that would only repeat the duplication.

Behaviour has to stay exactly the same. The constants must equal the old literals, the lower bound of 1 and the trimming and null handling stay as they are, and the false, false flags passed to EnsureText stay. The Turkish messages elsewhere still spell out numbers such as 200 and 30, so they could drift if a constant changes later; that needs a look. Tests should check the boundaries: a quantity of 1,000,000 passes and 1,000,001 fails, and a 500-character description passes while 501 characters fails.